The local in the mail-building method is called doubleSendReroute, but it holds the single address that every outgoing mail is redirected to. Nothing is sent twice, so the name misleads readers. It should say what the value is, with no change in behaviour.

The method reads konf.AlleEMailVersendungenUmleitenNach into a local and builds a MailMessage. If the value is null, empty or whitespace, it adds the normal To and CC addresses. Otherwise it puts only the reroute value into To and adds no CC. The name doubleSendReroute suggests a second copy is sent, but the mail goes only to the reroute target. That is the confusion to remove. I'm naming the local rerouteTo. That matches the German config property ("redirect all e-mail sending to") and reads naturally where it is passed to To.AddAddresses.

This is a pure rename of the local at its three uses. The IsNullOrWhiteSpace check, the skipped CC and the existing comments stay as they are. Other files get the same cleanup of unclear locals: sysTime1 and watch become start, and ist becomes sql. No test logic should change. Existing tests for the rerouted case, with no CC, and for the blank-value case should still pass as they are.